The pause menu's settings panel only offers the Music and Sound Effects toggles. Flipping either toggle does nothing to the saved setting, because nothing reacts when its value changes. There is also no way to pick the game speed from the pause menu. Players should be able to change sound options mid-match and have those changes stick. They should also be able to choose a match speed that applies when the match resumes.

In the pause menu builder, each sound toggle gets a SettingsToggle component with its Key set to "Music" or "SoundEffects", plus a label. Nothing is hooked to the Toggle's onValueChanged event, so the component probably never hears about a change the player makes. I keep the component and add a listener that calls setting.OnValueChanged() whenever the toggle flips. I ignore the bool argument because the component reads its own state. I need to confirm that SettingsToggle.OnValueChanged reads the toggle and writes the setting. I also need to check that it doesn't fire spuriously during Start when the initial value is set.

For speed, I add a GameSpeedSelector under the settings panel. Its AvailableSpeeds are 1 through 5 and it gets a label. I put it under the same panel so it shows and hides together with the sound toggles. ResumeMatch is meant to apply whatever speed is selected there, so I still need to check that it reads from this selector or its saved value. A test should flip each toggle and check that the saved setting follows. It should also pick a speed, resume, and check that the match runs at that speed.